The two handlers that work on the selected scale ticket, one copying its items into the daily counter sales and one deleting the ticket, use generic local names such as a plain "data row view" and two "data table" variables told apart only by a trailing 2. When reading the long insert statements it is hard to tell which table holds the ticket's products and which holds the POS till lookup. I want these locals to have descriptive Turkish names, in line with the other locals there, so the code is easier to review. Behaviour must not change.

Both handlers start by taking the current row of teraziFisleriBindingSource as a DataRowView named dataRowView. The first handler uses its fisID to decide whether to reuse the bound receipt or open a new one. It then fills a DataTable called datatable with the ticket's products from UCGE_DETAILS and UCGE_HEADERS that are not yet in frGunlukTezgahSatis. For each product it fills a second DataTable, datatable2, from frPOSKasa to find the KasaKodu, and inserts a sales row whose quantity is divided by 1000 for KG items. Finally it stamps the fisID back onto the scale headers and details. The second handler uses the same row to refuse tickets that already have non-cancelled sales, deletes the scale rows, and removes the row from the dataset.

Nothing here is broken. The problem is readability. The insert builders read datatable.Rows[i]["weight"], ["price"] and ["kdv"] again and again, and with names like datatable and datatable2 you have to scroll up to remember that the first holds the ticket's products and the second the till record. Nearby locals already have meaningful Turkish names (satisParametreleri, kasaKodu), so the generic ones stand out.

I'll rename only these three locals. The current ticket row becomes teraziFisi, to match the teraziFisleri table and binding source it comes from. The products table becomes fisUrunleri, and the till lookup table becomes posKasaTablosu. The code also invites bigger changes: pulling the repeated Convert.ToDecimal(...).Replace(',', '.') expressions into locals, merging the two near-identical KG and non-KG insert branches, or moving the frPOSKasa query out of the loop. Each of those changes what is executed or how the SQL text is built, and each deserves its own focused review. A pure rename can be checked by eye, so I'm keeping this change to that.

The risk in a rename like this is a missed or wrong occurrence. I need to catch every use: the SqlParameter values for @ticketNo, @tezgahtar and @fisID, every column read inside both string.Concat arrays, the two UPDATE calls at the end of the loop, and the final Rows.Remove(...Row). The column names inside the index strings ("fisID", "ticketNo", "weight" and so on) and every SQL literal must stay exactly as they are. I also need to confirm that the new names don't clash with a field or another local in the class. this.fisID and kasaKodu are already used, and teraziFisi has to stay distinct from the teraziFisleri members. That is probably fine, but I'll check the rest of the class before settling on the names.

Nothing outside these two methods should need to change, because the renamed variables are locals in each handler and cannot be referenced from elsewhere. The comments above the blocks describe behaviour rather than variable names, so they can stay as they are.

For verification, the project must compile without errors. A reviewer should be able to see that each renamed line differs only in the identifier. As a behavioural check, adding a bound ticket and an unbound ticket, with both KG and non-KG items, should produce the same frGunlukTezgahSatis rows and the same fisID stamping on UCGE_HEADERS and UCGE_DETAILS as before. Deleting a ticket should still be refused when non-cancelled sales exist for its fisID, and should otherwise remove the scale rows and the grid row.